Folder names, file names, search patterns and numeric limits are typed as literals all over the app. "Icons", "Emblems", "Emblems/User", "Art", ".cf", "desktop.ini", "*.ico", "*.png" and "explorer.exe" are repeated across the main window, the panels and the file helpers. So are the style count of 5, the theme limit of 7 and the emblem size limit of 160 px. Changing any of these means hunting down every copy, and one missed copy quietly breaks icon lookup or portable folders. Each value should be defined once and used everywhere, and behaviour must not change.

Right now every place that needs the personal icons folder builds the path on its own. Some do it with Config.CarpetaInstalacion + "Icons", which only works because the installation path ends in a separator. Others use Path.Combine(Config.CarpetaInstalacion, "Icons", name). The same holds for "Emblems", "Emblems"/"User", "Art", the portable ".cf" subfolder and "desktop.ini". ClonarIconoDesdeCarpeta, the sync loop and PanelMulticarpetaSinc each combine ".cf" with a folder path. The Archivos helpers do it again, for the portable copy and for the relative pszIconFile written to the folder settings. The style buttons hard-code the wrap as 1 and 5. VentanaBase checks themes 1 to 7. The emblem import resizes anything wider or taller than 160.

Nothing is broken yet. The risk is that these values have no single owner. Renaming the icons folder, or adding a sixth style template, means editing handlers in several partial classes and helper files. A miss there does not fail loudly. Icons would just stop loading, or the style arrows would skip a template or land on one that does not exist.

I'll move the folder and file names and the numeric limits into Config, next to CarpetaInstalacion, as CarpetaIcons, CarpetaEmblems, CarpetaEmblemsUsuario, CarpetaArt, CarpetaPortable, ArchivoSistema, Explorer, Templates, MaximoTema and MaxResolucionEmblema. The two file masks are only used by Archivos.CargarArchivosCarpeta, so they fit better in Archivos as PatronIco and PatronPng. I did consider helper properties that return full paths, such as a ready-made icons path. That would also settle the concatenation-versus-Path.Combine split. But it changes how paths are formed in several places at once, and it is a behaviour change disguised as cleanup. Swapping literals for named constants keeps every expression's shape as it is. The code that concatenates still relies on the trailing separator, and I'll keep the comments that say so.

The values must match the old literals exactly. CarpetaPortable has to stay ".cf". It ends up as a relative path in the icon file setting that the helpers write, and in the cleanup that deletes that folder. Existing portable folders already point at ".cf\name.ico", so any other value would orphan them. ArchivoSistema must stay "desktop.ini", because ClonarIconoDesdeCarpeta and LeerIconoDesktopIni look for it. Templates must be 5 so the wrap in OnEstiloAnterior and OnEstiloSiguiente still runs 1 through 5. MaximoTema must be 7 so VentanaBase still gives themes 1 to 7 the dark contrast brush. MaxResolucionEmblema must be 160 so emblems up to 160 px are still saved untouched.

The same replacement has to reach every other copy: the Archivos methods that write folder settings, clean up ".cf" and open Explorer; PanelMulticarpetaSinc; the emblem loading and middle-click handlers; the two "open folder" buttons; the user-emblem import; and VentanaBase. After that I still need to search the project for leftover "Icons", "Emblems", ".cf" or "desktop.ini" strings. Any copy left behind defeats the point.

A test should pin each constant to its old value, since that is the whole compatibility promise. It should check that the previous-style handler goes from 1 to Templates and the next-style handler goes from Templates back to 1. It should check that the paths built for the icons folder, the emblem user folder and the portable icon setting come out identical to the old literal-based strings.